Some local variable names in the Helms Keep level controller are misleading. The detected Tegra generation is held in a variable simply called `tegra`, sitting right beside the boolean `isTegra`. The tower behaviour component is named `towerEnemy` even though it is the player's tower and not an enemy. The squared distance in the nearest-collider search is called `tmp`. Please rename these so each name says what it holds, which makes the spawn-scaling and crown-return logic easier to read and review. Behaviour must stay exactly the same.

The controller has three local names that read badly. In setup, `isTegra` is a boolean and `tegra` is an int, either -1 or a generation number (2 or 3) taken from the GPU name string. The two names are so close that the check `isTegra && tegra >= 3`, which triples `maxEnemies` and halves `timeTillSpawn`, is easy to misread. Later, in the crown-return branch and in `GetAccuracyBonus`, the component fetched with `GetComponent<scrTowerBehaviour>()` is called `towerEnemy`. That suggests a hostile tower, but the code only sets `lastKilledObjective` on it and reads `GetAccuracy()` from it. In the overlap search around the crown, `tmp` holds `sqrMagnitude` and is compared against `distance`, which starts at 900.

I'll rename the int to `tegraLevel`, both `towerEnemy` locals to `tower`, and `tmp` to `sqrDist`. All three are method-local, so nothing outside the method can refer to them. No other file has to change.

I considered going further: renaming `distance` to something like `closestSqrDist`, or merging the two `GetComponent<scrTowerBehaviour>()` calls into a cached field. Caching would change when the component is looked up, so it is more than a rename. Renaming `distance` would help too, but it stretches the scope. The point here is purely clarity, with identical behaviour, so I'm limiting it to the three misleading names.

The main thing to get right is consistency. Every use of each old name has to be updated in the same scope. The Tegra check has three assignments and one comparison. The crown branch uses `tmp` three times inside the loop. Each of the two `tower` locals is declared and then used once. None of the new names may shadow a field. `tower` is the one most likely to clash with an existing member, so I need to check that the class and its base `scrLevelControlBase` have no field or property called `tower`. If one exists, the local would hide it silently. If it compiles cleanly and nothing is shadowed, the logic is unchanged.

For tests, behaviour is what matters. With `tegraOverride` set and a GPU string containing "3" but no "2", spawning should still use three times the enemy cap and half the first spawn delay. When the crown is returned, `lastKilledObjective` should still be set from the crown unit's `scrCrumble3`. `GetAccuracyBonus` should still return -99 below `killCount`, and 0 when accuracy is under 0.15.